The test helper that writes a Kontenrahmen CSV hardcodes ten columns per structure when it computes the row width and the "Ebene" header. The fixture should follow the column count the production code uses, so that changing that count does not quietly produce mismatched test data.

Right now the Kontenrahmen test helper computes the row width as Constants.Kdf plus strukturen times a literal 10. It builds the header by appending "Ebene1" up to "Ebene" of strukturen times 10 after Constants.KontoDatenfelder. Each account line is then padded with semicolons to fill that width. The production Kopfzeile in GarnoLin already derives its Ebene column range from Constants.AnzahlSpaltenProStruktur. So the literal in the test is a duplicate of that value, and it drifts silently if the constant ever changes. I am replacing both occurrences of 10 with Constants.AnzahlSpaltenProStruktur. Nothing else in the helper changes: the padding formula, the directory, the file name and the encoding all stay the same.

I am not adding a local helper variable or a separate test constant. The point is to have one source of truth, and the shared Constants class already provides it. A test should check that the header written by the helper matches what Kopfzeile expects for each structure, and that padded lines have exactly breite minus one semicolons.